The edit-state flag on address data goes by several names for the same state. Program-key code says ENTRIED, EMPTY, DELETED_ENTRIED and FORMAT_ERROR_ENTRIED. Group-abbreviation and department code say None, Equal, Add, Edit, Delete, Lost, Empty and Error1. Reading a transition or a count rule means first translating between these vocabularies, and comparing rules across modules is easy to get wrong. Every module should use one set of state names. Each existing transition, count and check must keep behaving exactly as it does today.

In this utility, program keys move between edit states in a few places. The validation loop sets FORMAT_ERROR_ENTRIED only when Validator fails, so a key that passes keeps its old flag. The counting loop adds to the entry count for EMPTY, ENTRIED and VALIDATE_ERROR_EMPTY, and treats everything else as empty. RemoveAbbrData and its GROUPABBR counterpart save the flag, call SetDefault, and then set DELETED_ENTRIED if the saved flag was ENTRIED, otherwise DELETED_EMPTY. DeleteProgramKey maps ENTRIED and the two error-entried flags to DELETED_ENTRIED, and EMPTY and VALIDATE_ERROR_EMPTY to DELETED_EMPTY. It leaves any other flag alone and clears the name in every case.

The problem is naming, not logic. Other modules refer to the same enum through different member names, such as None, Equal, Add, Edit, Delete, Lost and Error1. Those names are probably aliases with shared underlying values. That makes it hard to tell, for example, that the group DataCount and this program-key count are using comparable rules. I want every module to use the same names: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. Here that means ENTIRED→Registered, EMPTY→Appended, VALIDATE_ERROR_EMPTY→OnErrorDuplicate, FORMAT_ERROR_ENTRIED→OnError, VALIDATE_ERROR_ENTRIED→Modified, DELETED_ENTRIED→Deleted and DELETED_EMPTY→NotRegistered.

I could keep the old members as extra aliases and only add the new names. That would leave exactly the confusion I am trying to remove, because two names for one value let the meaning drift over time. So every reference moves to the unified names. The comments move with them, since they spell out the transition tables and would otherwise describe states that no longer exist by those names.

The risky part is getting each mapping exactly right, because a wrong value silently changes behavior. VALIDATE_ERROR_ENTRIED becoming Modified is the least obvious one, and I need to confirm in the enum definition that it really shares that value. EMPTY becoming Appended also needs checking for the same reason. If two old names that lead to different branches end up on the same new value, the order of the Select Case branches decides the result. In DeleteProgramKey the Registered branch comes first and the OnError/Modified branch comes last, and both set Deleted, so the order should not matter there. I also need to check that no new name is a duplicate that would fall into an earlier branch. The program-key count includes OnErrorDuplicate but not Modified, while the group DataCount includes Modified. This rename should not change which values either one counts. Whether they ought to match is a separate question I am not settling here.

The other call sites have to change as well. These include the group-abbreviation utilities, the MfpGroupSetting form, the department (track) screen, and anything else that still uses None, Equal, Add, Edit, Delete, Lost, Empty, Error1 or the program-key names. Old members can only be removed from the enum once nothing refers to them, and a full build will find any I miss.

Tests should fix the transition tables by their numeric results. For DeleteProgramKey, each input flag should map to the expected output, flags outside the cases should be left unchanged, and the name should be cleared every time. For RemoveAbbrData and the group variant, Registered should become Deleted and any other flag NotRegistered. For the validation loop, a failing key should be set to OnError and a passing key should keep its flag. For the entry count, a mixed collection should give the same entry and empty totals before and after the rename.